The editor tests (the two editing modes) include a chapter-marker case that does not belong with the rest. It depends on the licence state of the machine running the tests. It also re-enacts by hand what TimelineViewModel does when removing a chapter, so it can pass while the real view model's path drifts away from it. The suite should cover only the clip split with its undo and the storyboard's cut, copy and paste. The class summary should describe exactly that, so nobody reads it as checking chapter behaviour it no longer covers.

The fixture today has a test, ChapterMarkerAddIsRefusedAndARemovalIsUndone, that runs in expert mode. It asserts a licence limitation through LicenseHelper, adds a chapter at 90 to the movie's ChapterManager, and removes it inside a history unit named "UndoUnit_RemoveChapter". It then undoes and expects the original chapter back. Its first assertion ties an editing test to the licence configuration rather than to editing behaviour. The rest is a step-by-step copy of RemoveCurrentTimeMarker, because TimelineViewModel derives from WPF types and cannot load here. So the test exercises ChapterManager and History together, not the code a user actually triggers, and it can fail for reasons that have nothing to do with the editor.

I could try to keep the removal-and-undo part and drop only the licence assertion. That would still leave a hand-written imitation of a view model method. The split test already shows that pattern for DoCutting, and I don't want a second copy of it to maintain. Removing the whole case is cleaner. Chapter handling, if it needs coverage, probably fits better where ChapterManager is tested directly, and that is worth a look.

With the test gone, the using for Ellemex.License has no remaining purpose, but I should confirm nothing else in the file calls LicenseHelper or LicenseLimitationId first. The summary also needs rewording. Today it mentions the chapter marker and TimelineViewModel and says the split and the chapter removal are done step by step. It should now name only EasyModeClipboard, ItemEventHelper.DoCutting and EasyModeViewModel, and say the split is done as DoCutting does it. The note about UndoRedoChangedEvent stays as it is. The cut/copy/paste test before it, which ends by asserting the clipboard is empty, the track still holds the clips and history cannot undo, stays untouched. It should still pass, along with the split test, since neither relies on the licence.